The employee document generators in Folha.Relatorios still pass the old standalone parameter and filter types (the general parameters for employee documents and the Ficha Registro filter). The layout library has been reorganized so that each document carries its own parameter and filter types. The Ficha Registro and complementary-data layout selection windows also no longer take constructor flags. As a result, the menu entry points for relations, card files, CGPAT back, Ficha Registro, contracts, complementary data and dismissal documents no longer build. They need to build again and behave exactly as they do now.

Today four handlers in this file (OnGeraRelatorioRelacoes, OnGeraRelatorioFicharios, OnGeraRelatorioCGPATVerso and OnGeraRelatorioContratosContratos) take a ParametrosDocumentoFuncionarioBase and pass it straight on to a generator such as DocumentoFicharios.Gera or DocumentoContratos_CO2.GetParametrosContratos. The Ficha Registro path uses its own delegate, GeraRelatorioFichaRegistroEventHandler, which takes a FiltroDocumentoFichaRegistro. The dismissal path builds a fresh ParametrosDocumentoFuncionarioBase for the "FRI" homologation document. It copies IdsFuncionarios from the dismissal filter and ORs extra insertion flags into whatever the new object starts with.

The cause is outside this file. The document classes now own their inputs. DocumentoContratos_CO2 derives from DocumentoFuncionarioBase and uses its nested Parametros. The generator delegate shared by the employee windows, RelatorioFuncionarios.GeraRelatorioFuncionarioEventHandler, is declared with DocumentoFuncionarioBase.Parametros. Anything passed to the selection windows has to match that signature. I switch every handler, the Ficha Registro delegate and the homologation object to the nested types: DocumentoFuncionarioBase.Parametros and DocumentoFichaRegistro.Filtro. The grouping code elsewhere already makes the same move in its generic arguments.

I could keep the old names alive with a using alias or a thin subclass. That would only hide which document a parameter belongs to, and a subclass would not fit delegates that expect the exact nested type. Renaming the references directly keeps the code honest, and every use is a plain type reference.

The constructor changes need more thought. The Ficha Registro form is currently built with funcao == "FRD" and true. Now it is built with no arguments, and FuncaoDocumento is set right after construction. The form presumably decides its "FRD"-specific behaviour from FuncaoDocumento now. I need to check that it reads that property after it is assigned, for example on load, and not inside the constructor. Otherwise "FRD" would quietly lose its special handling. The comment there says the first argument is true only for "FRD". Once no argument is passed, that comment no longer describes the code, so it needs rewording or removal. The complementary-data form drops its single true. I still need to confirm that the form's default matches what true used to request.

For the homologation object, the |= only keeps today's behaviour if DocumentoFuncionarioBase.Parametros starts TipoInfoInserir with the same default flags the old type had. I will check its initializer. The contracts handler still calls DocumentoContratos_CO2.GetParametrosContratos followed by Gera with visualizar. That class now bundles the parameters, the selected layout type, the model and the source module, so the call shape stays the same. The fixed "CGPAT Verso" model and the rule that only "FNI" generates card files are untouched.

Tests should pin down four things. First, the project builds with every handler assignable to the shared delegate. Second, opening Ficha Registro under "FRD" and under another function still shows the behaviour each showed before. Third, the homologation parameters for "FRI" carry the same employee ids and the same combined insertion flags as before. Fourth, a CO2 contract generated through the menu still receives the selected layout type, model and module.